The login panel tests and the client application tests each hand-build the client scene object and tear it down with the same disconnect, queue resume, destroy and wait steps. The port-picking code in the patcher tests is also duplicated. Each copy can drift from the others, so one test can leave state behind for the next. Tests should share one way to enter and leave the client scene.

Right now LoginPanelTests builds a "ClientApplication" GameObject while it is inactive, adds MockLobbyService and ClientApplication, activates it and runs one EngineHost frame. Its finally block disconnects uLink, sets isMessageQueueRunning back to true because the client scene paused it, destroys the object and runs for 0.5 seconds so that pending level loads finish inside this test. ClientApplicationTests has a private LoadClientScene that does almost the same setup, and its teardown is identical. I'll move both halves into TestGame next to FreePort. Teardown will destroy app.gameObject so callers only need to keep the app.

One difference stays with the caller. ClientApplicationTests waits until CurrentState reaches LOGIN_SCREEN, while the login panel test only needs a single frame before it looks up LoginPanel. So the shared loader runs just one frame, and ClientApplicationTests adds its own RunUntil. PatcherTests repeats FreePort's listener code, so I'll make FreePort public and use it there, which lets it drop its System.Net.Sockets import. The existing tests should keep passing unchanged and should leave nothing behind for the next test.